The table code in this file calls several core-model members whose names are single letters or short meaningless strings: gf, p, akh, cr and le. Nobody reading the totals-row shrink or the table-delete path can tell what these calls do without jumping into the core. These members are getting descriptive names across the project. This file should use the readable names so the code documents itself. Behaviour must not change.

In the totals-row branch, the old totals range's Column and ColumnCount are set to match the new content range. The range is then passed to Cells2.gf before returning. On delete, CalculateRanges evaluates the formulas in the old table area. The result goes through p() to get key/value pairs, and each pair is fed to CellValues.akh(value, key, true, false), so cells keep values and no longer reference the table name. The name is then removed via RemoveFormulaName, then for each sheet in Workbook3.cr through Calculator.Workbook.le, and finally from the engine's Workbook.le.

The core members are being renamed to say what they do. gf becomes RemoveRulesIn, p becomes ToKeyValueArray, akh becomes SetCellStyle, cr becomes Sheets, and le becomes RemoveByName. Other files get the same treatment, for example border segments' b becoming GetValue and an icon's f and e becoming Kind and Position. My job here is only to switch this file's call sites to the new names, with arguments and order unchanged. I won't add wrapper methods or comments in place of renaming; that would leave the opaque names alive. I should check that SetCellStyle's parameters are really the ones akh had. The name suggests style, but the comment says formula results are written back as values, so the argument order (value, key, true, false) must match exactly. I should also search the project for any remaining uses of the old names. A good regression test: delete a table whose cells hold structured references and assert the values stay as computed values and the name no longer resolves. Also, shrinking a table with a totals row should clear the rules in the old totals row.